Several test classes each carry their own copy of the same routine: load this player's record from the test server, change it, save it, then restart the app and log in to the home screen again. The shop tests have both a private loader and a change-and-relogin helper. These copies repeat the same steps in slightly different ways, so a change to how the record is read or how login works has to be made in many places. Tests should share one way to read the player's server record, one way to edit it, and one way to log in again. No test's behaviour should change.

In the shop tests, `ChangePlayerAndLogIn` loads the user through `ServerUser()`, passes the record's `usr` object to the callback, and saves it with `Host.Server.Users.Save`. It then calls `LoginTests.Restart()` and runs the start button with 600 frames, the club button with 60 frames, and asserts `OSR_ClubMenu`. `ServerUser()` is just `Host.Server.Users.Load(DD_UserData.GetUserData().user_id)`. It is used to count presents, to read `monthbuy_jewel`, and to sum `jewel_free` and `jewel_charge`. The friend, home and stage tests have the same load/edit/save and restart/start/wait code written out inline or in their own private helpers (`EditUser`, `LoginAgain`, `SetServerUser`).

The cause is plain duplication. No single place owns "the current player's record on the server" or "log in again and land on home". I am adding `TestEnv.Player()` to load the record and `TestEnv.EditPlayer(Action<JsonObject>)` to load, edit and save it. `LoginAgain` moves out of HomeTests and becomes shared as `LoginTests.LoginAgain()`. These helpers sit beside `TestEnv.Steps` and `LoginTests.Restart`, which every test class already uses.

I could keep `ServerUser()` as a thin wrapper in ShopTests. But then each class would still have its own name for the same thing, and that is what I am removing. So every call site calls `TestEnv.Player()` directly. `ChangePlayerAndLogIn` keeps its own job, which is narrowing the edit to `usr` and ending on the club menu. It becomes `EditPlayer` with a lambda that indexes `usr`, then `LoginAgain`, then the club button with 60 frames and the `OSR_ClubMenu` assert. One small difference: the old code never checked that home was reached before pressing the club button. The shared `LoginAgain` probably asserts `OSR_HomeMenu`, as HomeTests' copy did. That makes a wrong step fail earlier and with a clearer message. It does not change what the tests cover.

Edge cases. `Player()` must load fresh on every call and never cache. The ad test reads the present count before the video and again after it, and it expects the second read to include the new present. The maintenance test reads the record twice in one expression to sum both jewel fields. Two reads are harmless because nothing runs between them. Both helpers key on `DD_UserData.GetUserData().user_id`, so they only work after a login has filled that in. Every current caller already starts from `ToClub`, `FirstHome`, `FirstLogin` or `Home`. The FriendTests case that deep-clones the record to make a second player still works, because `Player()` returns a loaded object that the test owns.

The friend, home and stage tests switch to the same helpers. One stage test still does its own `Restart` and start steps, because it goes on to the start button, not home. I am leaving it as it is. It is worth checking later whether it could use `LoginAgain` followed by the extra step. I also still need to check that nothing else refers to the removed HomeTests `LoginAgain`/`EditUser` or to `ServerUser`.

The existing tests are the check. They should pass unchanged with the same assertions, among them `monthbuy_jewel` at 0, 600 and 1200, jewels totalling 30 during maintenance, and the present count going up by one with the "動画広告を見た報酬" description. The shop cases that go through `ChangePlayerAndLogIn` must still end on `OSR_ClubMenu`. The maintenance purchase path is the one place where login lands on `OSR_MenuTitle` rather than home. It keeps its own `Restart` and steps, so the stricter home assert in `LoginAgain` does not reach it.